The score smile that all four game scenes show is set up separately in each one, and the copies have drifted apart: some start without the smile0 image and one uses a different layer value. All four should build the same smile, at half size, starting from smile0.

Right now Game1Scene, Game2Scene, Game3Scene and Game4Scene each call Kit.Sprite("smile", ...) and then set localScale to 0.5, 0.5, 1 by hand. Game1 and Game2 pass 5 and "smile0". Game4 passes 5 but no image name. Game3 passes 6 and no image name, at x -6.5. That fourth numeric argument is probably a sorting or layer value. The games later swap the sprite among smile0..smile4, so a smile that starts without smile0 probably shows something else until the first score change. I'll add one Kit helper that takes only x and y and fixes the layer, the initial image and the scale.

Positions stay the same in each scene. Game3's value moves from 6 to 5. I still need to check whether anything in Game3 depended on the smile drawing above other sprites there. A test should confirm that each scene's smile starts on smile0, has the 0.5 scale and uses the same layer value.